When a menu panel is hidden, its root object is switched off at once, so the fade-out never shows and the panel just vanishes. Hiding should fade the panel out smoothly and turn the root off only once it is fully transparent.

Right now `SetActive` calls `_root.SetActive(value)` first, then stops any running coroutines and starts either `Fade.In` or `Fade.Out` on `_canvasGroup`. When hiding, the root goes inactive right away. That hides the canvas group before the 0.5-second fade-out can show anything. Whether a coroutine still runs there depends on which object this component sits on, but either way the user sees a snap rather than a fade. Showing works fine, because the root is activated before the fade-in starts.

My fix keeps the immediate activation when showing. When hiding, I'll run a small coroutine that yields on `Fade.Out` and then deactivates `_root`. Because it is tied to the existing `StopAllCoroutines` call, quickly showing the panel again cancels the pending deactivation, so a re-shown panel never gets switched off by a stale hide. This only holds if this component's own object stays active while `_root` is off. It would be worth checking that `_root` is not this object or one of its parents. The behaviour to test is that the root stays active throughout the fade-out, ends up inactive afterwards, and stays active if show is called partway through a hide.